The public BattleManager method that reports whether the last battle set a new record is misspelled as IsNewRecode. Callers and tests have to repeat the typo, and it is easy to miss when searching for record logic. It should be spelled IsNewRecord, and behaviour should stay exactly the same.

BattleManager exposes a static IsNewRecode() that returns sInstance.mIsNewRecord, or false when there is no instance. The backing field is already spelled correctly, so only the public name is wrong. I am renaming the method in place instead of adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for the same check, and the typo would probably survive in new code. Because this is a rename, every caller breaks at compile time until it is updated, which guarantees I don't miss one. Menu_Result_Win checks this method before playing NewRecordAnimation, and ResultTests calls it in two places. Any other callers in the project still need a search.

The behaviour does not change, including the null-instance fallback to false. For tests, the existing ResultTests assertions should keep holding under the new name. One case must report true, where the new-record animation also plays. The other must report false, where stage 1's rank stays 1.